When regression curves are exported to DXF, the highlighted (currently selected) curve does not get the highlight colour. Instead, every other curve is exported in that colour. The selected curve should carry the highlight colour on screen and in the DXF file, and the other curves should keep their normal colour.

At present, when `m_iCurrentRegressCurve == FunctionsN` the code sets `m_pFun.m_pen.Color` to `iCurrentRegressColor`. That only affects on-screen drawing. The else branch then sets `color[0]` from `GetDXFColor(iCurrentRegressColor)` for every non-selected curve. The result is inverted in DXF output: the unselected curves come out highlighted, and the selected one keeps whatever `color[0]` already held. The existing comment describes this behaviour as if it were intended, but it contradicts the point of having a highlight.

The fix is to move both assignments into the selected-curve branch and drop the else. Non-selected curves then keep their incoming `color[0]` and pen. The comment needs rewriting to match. One thing I still need to check is where `color[0]` is initialised for the other curves, so I can confirm they really keep a sensible default. A test should export to DXF with one curve selected and confirm that only that curve carries the highlight colour index. Screen colours should stay unchanged.